Three small gameplay bugs in the cart controller need fixing. When the arrow keys are released, the cart's tilt shrinks towards zero but never actually reaches it. Picking up the Uzi powerup in mid-jump cuts the jump short. Crash reporting to challenges may not use the right zombie wave. Tilt-based challenges and side-coin pickups should only respond to real tilting, and jumps should finish normally.

With no arrow key held, `m_fAcceRotation` is multiplied by 0.98 each frame. That decay is geometric, so the value never becomes exactly zero. Anything that checks for a non-zero tilt, probably the `ChallengeManager` tilt timer and side-coin pickup, can keep seeing a tiny leftover. I plan to snap the tilt to 0.0 once its magnitude falls below 1.0. The gradual decay above that point stays as it is. I prefer this to changing the decay rate because the snap is simple and removes the residue completely. `ActivateZaUziYeah` sets `m_eCurrentCartState` to SHOOTING unconditionally, which overrides JUMPING if the pickup happens in the air. I will guard that assignment so a jump is left alone. The powerup type, duration and timer are still set either way. Whether the cart then switches to shooting when it lands needs a look elsewhere. The crash path passes `m_iCurrentZombieWave` directly to `ChallengeManager.PlayerCrashed`. I will route it through `GetCurrentZombieWave()` so it uses the same source as the rest of the code, which is probably the more accurate value.

The run test should keep the cart alive with a long shield. It should then check that lane coins are collected and a left-side coin is not. After a LeftArrow key event and about two seconds, it should assert that `m_fDurationTiltedThisGame` is 0 and that a later left coin is still not collected.